The practice-mode ball status check breaks when one of the eight beach balls is missing. If a ball's Rigidbody is not assigned, or the ball has been destroyed, while that ball is still marked as harmful, reading its speed throws an exception every time the check runs, and the flags for that ball and for the remaining balls after it are never updated. A missing ball should simply stop being harmful, with no player keeping credit for the throw. Present balls should behave as now: harmful at speed 10 or more, cleared below that.

The block I'm looking at runs once per ball, eight times. For each ball it first checks the ball's CauseDanos flag. When that flag is set, it reads the ball's Rigidbody velocity magnitude. At 10 or more it does nothing, so the ball stays harmful. Below 10 it clears the CauseDanos flag along with the four Player1–Player4 Throwed flags for that ball. The comments say so directly: a ball thrown at 14 stays harmful until physics brings it under 10, and a slow ball gives no credit to anyone.

The failure comes from the speed read. If BolaPraiaRig, or any of the other seven Rig fields, is unassigned, or its GameObject was destroyed while the flag was still set, reading .velocity throws. Unity raises a null or missing reference error there. The check stops at that point, so none of the later balls get their flags updated. The method probably runs every frame, which would mean the error repeats each frame until something else clears the flag. That can be never, because this check is the only code here that clears it.

The meaning I want is that a ball with no usable Rigidbody counts as not moving fast enough. So I guard each speed read with the rig reference itself: the rig must exist and its speed must be at least 10. When the rig is missing, control falls into the existing else branch. That clears the danger flag and all four player credits, which is exactly what happens to a slowed ball. I considered an early return, or skipping the ball while leaving its flags alone. Both would leave a stale "harmful" flag and a player credit attached to a ball that no longer exists, and that seems worse than clearing them.

I use Unity's implicit bool conversion on the Rigidbody rather than a plain null comparison or C#'s ?. operator. The ?. operator bypasses Unity's overloaded equality, so it would still try to read velocity from a destroyed object. The implicit bool is false both for a real null and for a destroyed component, so it covers both cases. The && short-circuits, so velocity is never touched when the rig fails the test.

I'm leaving the rest alone. The outer CauseDanos condition stays the same. The threshold stays at 10 with >= for all eight balls. The cleared flags stay the same. The comment notes that the threshold is repeated eight times; it could be pulled into a shared value or a loop over arrays. That refactor is tempting, but it is a separate change. Here I only apply the same guard to all eight lines so they stay consistent. Other places in the class or project that read these Rig fields probably need the same look, but I haven't confirmed where they are.

A test should cover three cases for any one ball. With CauseDanos set and the Rig null or destroyed, running the check must raise no exception and must leave CauseDanos and all four Throwed flags false. With a live rig moving at 10 or more, the flags must stay set. With a live rig just under 10, they must clear. Finally, one missing ball must not stop the balls after it from being evaluated. Setting ball 1's rig to null and giving ball 8 a slow rig should still clear ball 8's flags.